This post-processor fills its output matrices through the old set_Vector and set_Element accessor calls and uses a bare Sqrt on complex values. Sibling post-processors are being moved to the matrix classes' indexed Vector and Element properties and to explicitly qualified math calls, and this file should follow so the module builds cleanly and reads the same way as the others. The numbers it produces (Z0, Gamma, PropConst and the four real-valued line parameters per frequency) must come out exactly as they do today, because other tooling compares them against coplanar.exe output.

The routine builds seven RealMatrix objects, each with FrequencyList.NRows rows, 3 columns and the ".complex" tag. It copies FrequencyList into column 1 of each with set_Vector. Then, for every frequency row q, it writes results into columns 2 and 3 with set_Element. Z0 is the complex square root of (LSKO + j w2 RSKO) / (FACTSKU + j w2 FACTSKO). EpsEff is the square root of the product of those same two terms, negated if its imaginary part is below zero. PropConst is -(c0 * EpsEff / w2)^2. Z0, EpsEff and PropConst fill both columns 2 and 3. LSKO, RSKO, FACTSKU and FACTSKO fill only column 2.

My motivation is consistency and unambiguous name resolution. The other post-processor files are moving from get_/set_ accessor calls to the parameterized Element and Vector properties. They are also qualifying Sqrt, Abs and pi as either Math.* or modComplexFunctions.* (one of them even introduces a local j from ImaginaryUnit). The probable cause is that the unqualified Sqrt could bind to more than one overload or module, so the build either fails or silently picks the wrong function. Here both Sqrt calls take a Complex argument, built from toComplex divided or multiplied by toComplex. That means the complex square root in modComplexFunctions is the one intended. I qualify it by the module name only, the same way the CalcResidualL2 file writes modComplexFunctions.Abs. That form probably relies on the same imports this module already has for toComplex, which is worth confirming at build time.

I could add an import alias or a wrapper, and the code itself hints at that because some sibling files spell out the full Complex_Number_Class.modComplexFunctions path. But the shorter qualified form is enough where the namespace is already imported, and it keeps the lines readable. For the accessors, assignment to Element(q, col) and Vector(1) is the same call the set_ form was making, only written the property way. So I swap them one for one and leave the argument order (row, column, then value) intact.

The edge cases are mostly about preserving behavior. The EpsEff sign flip to match coplanar.exe must keep operating on the complex result, and it will, since the qualified Sqrt returns the same principal root. The real-valued outputs must still leave column 3 unwritten. The comment that MechValues indices 0 to 7 keep their order is untouched, and so is the note that the output order must match GetOutputNames. If w2 were zero, the division inside PropConst would misbehave exactly as before. This change neither adds nor removes such guards.

Other files in the module need the same treatment so that nothing left unqualified breaks the build. Those already include the S-parameter extraction with arcCosh and arcSinh branch picking, the residual fit, and the Monte-Carlo noise code. Any remaining callers of set_Element, get_Element or set_Vector on RealMatrix or ComplexMatrix elsewhere in the project still need a look.

A test should feed fixed LSKO, RSKO, FACTSKU and FACTSKO values at a few frequencies. It should then check that all seven matrices match the previous output bit for bit, including column 1 copied from FrequencyList. It should cover an input where the raw EpsEff lands with a negative imaginary part, so the sign flip is exercised. It should also pin down the documented check that eps = 6.25 yields PropConst of 6.25.